The test for a new character reaching the edit screen does not exercise the real path. It builds the edit screen's view by hand, so it misses failures in how the main window itself loads that screen and its 3D view. It should check what users actually hit.

Right now EditScreenViewLoadsWhenANewCharacterReachesTheEditScreen creates the character with NewCharacter(StartStudio()). Then it constructs an EditRootScreenTransform itself, binds it to the edit context, attaches it to a fresh "Screen" GameObject, runs the engine for 3 frames, and asserts that view.Body is not null. That proves the view can load when it is hand-wired. It proves nothing about the main window's screen and 3D template selectors, which are what create these views when a user reaches the edit screen. An exception thrown along that route would slip past the test.

I'll keep the main window from StartStudio, install the exception log listener, and only then call NewCharacter(main). That way anything the main window throws while loading the edit screen's views gets captured. After Engine.Run(3, 0.016f), I'll assert that GameObjects named "EditRootScreenTransform" and "UI3DTransform" exist. This probably depends on the selectors naming the created objects after their view types, so I need to confirm that naming. The existing assertion that no exceptions with a stack trace were logged stays as it is.